The report tests in the testing console store their results in a variable named only `x`, so the reader cannot tell what each loop iterates over. I want these locals to carry meaningful names, in line with the wider naming cleanup across the console and BLL, so the tests are easier to follow.

Two report tests, one around Reports.Shippers() and one around Reports.AlphabeticalListOfProducts(), each assign the result to a local called `x` and then loop over `x` printing columns. The name says nothing about the data, and a reader has to look back at the call to know whether the items are shippers or products. I'll rename them `shippers` and `products` to match the report each one calls. This belongs with the same cleanup that renames `t2` to `reportTests`, fixes the `QuaterlyOrdersResultRow` misspelling, and replaces `set0`/`set1` with descriptive names.

Each variable is local to its method, so renaming it and its one use in the foreach touches nothing else. The loop variable `item` and the WriteLine format strings stay the same. Behaviour does not change, so no new test is needed. It is enough that the project still builds and the printed output is the same.